When a client sets a filter with several mask/id pairs, frames go through only if they match one stored entry. Frames that match the other pairs are dropped. Each of the client's pairs should pass its own frames so that multi-pair filters behave as configured.

The matching loop runs i from 0 through message_count, inclusive. It takes message_count from tableMessages.table_Client_Messages.Count, but on every pass it reads tableMessages.Messages instead of the i-th list entry. That means every pass tests the same single filter, and the list of pairs the client stored is never looked at. This is why a filter such as "f,0,100,700,200,700" passes 0x123 and not 0x234, or the other way round, depending on what Messages holds. The fix is to index table_Client_Messages[i]. Once the list is indexed, the bound has to become i < message_count, because <= would read past the end.

The loop still stops at the first entry that matches. If the list is empty, the loop now makes no passes at all. I should check that the code after the loop reads i or the match flag correctly in that case. A test should send 123, 234 and 345 against two pairs and expect only the first two frames.